The main settings form for the BCD160DN is hard to read and search because many member names are misspelled or misleading. Examples: a combo box called "TonerSearch" that sets tone search, "PriorityMaxhan", "gsrchD_lWaitTime", a "ScanBak" tab page, a "seletc" menu item, a doubled underscore in a label name, and a plain ListBox named as if it were a checked list box. The wrapper arrays have names like "GuiCombBoxs". Please give these members correct, consistent names so the code says what each control is. The form must look and behave exactly as it does today.

The form's field declarations carry a set of typos and mismatched names. comboBox_gsrchTonerSearch holds Database.GeneralSearch.ToneSearch, so "Toner" is just wrong. comboBox_PriorityMaxhan is paired with PriorityMaxChannel. comboBox_gsrchD_lWaitTime is the digital wait time combo. tabPage_ScanBak is the scan bank tab. seletcAllCustomBanksToolStripMenuItem sits right next to a correctly spelled selectAllScanBankToolStripMenuItem, and label__gsrchRec has a stray underscore. The worst is checkedListBox_Gll: it is declared as a ListBox and created as a ListBox, but its name suggests CheckedListBox. Anyone looking for checked-list handling would go to the wrong place. The four wrapper arrays, GuiTextBoxs, GuiCombBoxs, GuiCheckBoxs and guiCheckedListBox, also disagree on plural spelling and on casing.

I'm doing a pure rename rather than adding aliases or comments. Comments next to a bad name don't help when someone searches for "ToneSearch" or "MaxChannel". These are all private fields, so nothing outside the form can depend on them and a rename doesn't change behavior. I'll use comboBox_gsrchToneSearch, comboBox_PriorityMaxChannel, comboBox_gsrchDigitalWaitTime, tabPage_ScanBank, selectAllCustomBanksToolStripMenuItem, label_gsrchRec and listBox_Gll. I'm not changing the list box's type, because it is only used to show items through Items.Clear and Items.Add. The arrays become GuiTextBoxes, GuiComboBoxes, GuiCheckBoxes and GuiCheckedListBoxes, all in the same casing.

Every use of these fields has to move with them. In the code that builds the wrapper arrays, that means the array assignments themselves plus the GuiCombobox entries for the priority max channel, tone search and digital wait time combos. In the designer code, every constructor call and every property assignment for each renamed control needs updating. I also want to check the Name string properties the designer sets, such as a tab page's Name, and any resource keys tied to them. That keeps runtime names consistent. The Click wiring for the custom-bank menu item needs updating too.

Two methods follow the same pattern. seletcAllCustomBanksToolStripMenuItem_Click becomes selectAllCustomBanksToolStripMenuItem_Click. The helper ChangeCkekedboxOnBanksTab becomes ChangeCheckedBoxesOnBanksTab, and all four of its callers change. The handler that opens the Search L/O frequencies dialog and refills the list box is currently called unlockAllFrequenciesToolStripMenuItem_Click. I'm renaming it to button1_Click. Whatever event subscription points at it in the designer has to follow, or the button stops responding.

The riskiest part is event wiring, since the compiler doesn't catch everything there. The form holds several misspelled members, so I'll also search the project for the old strings to catch the remaining uses, including any reflection or any lookup by control name. A test should check that the project builds with no leftover references to the old names. After that, the checks are behavioral. Select all and clear all on both bank lists should still toggle every entry. The lockout button should still open the dialog and repopulate listBox_Gll in sorted order after OK. Loading and saving a settings file should still round-trip the tone search, priority max channel and digital wait time values through their combo boxes.